The food travel test opens the travel window at a prestige quest stage that should leave the 矮人矿山 destination locked. It never checks what the locked entry tells the player. Add a check that its lock caption reads the commerce-prestige requirement, so a wrong or missing hint gets caught.

In FoodTravelTests the scenario sets DevelopAccessor.PrestigeQuest to a PrestigeQuestProgress with CurQuest 1807000001, then clicks Window_HeroDevelop/BtnTravel. After that it goes straight to setting up the TravelSelect reply from sym_26.txt. So the window's lock state for a destination that isn't unlocked at this prestige is never looked at. A regression in how the lock hint is built or mapped to the quest stage would pass silently.

Right after the click I'll read the text at TravelItem("矮人矿山") + "/Lock/TextLock" with the existing Text helper, trim it, and assert it equals "商会声望达到老主顾解锁". I place it there because the prestige value is in force and nothing in the event flow has run yet. Trimming guards against stray whitespace in the label. This probably assumes the item's Lock child is present and populated once the window opens. The test stays a single check with no other code changes.